TrayApp has some needless noise. The SynchronizationContext type is written out with its full System.Threading namespace in two places. The lambda passed to BgmClient also declares its parameter type by hand when the compiler can infer it. Please tidy these so the class reads cleanly and matches the rest of the code. There should be no change in behaviour.

Right now the `ui` field and its assignment in the constructor spell out System.Threading.SynchronizationContext in full. The assignment uses `System.Threading.SynchronizationContext.Current` and falls back to a new WindowsFormsSynchronizationContext. The BgmClient command callback is written as `(BgmCommand command) => ...`, even though the delegate parameter already fixes the type. I'll shorten both: use the bare type name and let the lambda infer `command`. The body stays the same. It still checks `bgmEnabled` on each call and either forwards to `ducker.HandleAsync` or returns `Task.CompletedTask`.

The short name only compiles if System.Threading is in scope for this file. That could come from an existing using directive or from implicit/global usings. I need to confirm that before relying on it, and add a using if it's missing. I'll also check that nothing else in scope is called SynchronizationContext, so the name isn't ambiguous.

Dropping the explicit lambda type is safe only if BgmClient's constructor has a single matching delegate shape. An overload could make inference ambiguous, so that's worth a quick look too. A successful build is the real test. Behaviour is unchanged, so existing tests around ducking toggles should still pass.